Code that needs the folder of an assembly finds it by cutting the assembly's location at the last backslash. This is fragile: a path with no backslash makes it throw, and forward slashes are ignored. I want one consistent, path-aware way to get the folder.

When no root local database path is given, the code falls back to the folder of the configuration assembly. It takes `typeof(clsApplicationConfiguration).Assembly.Location` and keeps everything before `LastIndexOf("\\")`. That assumes a backslash is always present and is the only separator. If no backslash is found, `LastIndexOf` returns -1 and `Substring` throws. A forward slash is never treated as a separator. The same hand-rolled cut appears in many places: the FTP logging setup, the autoloader, the remote data access code, several configurator forms and others. I want to fix them all together so they behave the same way.

`System.IO.Path.GetDirectoryName` already does this job and knows both separators. For an ordinary location like "C:\App\Lib.dll" it gives "C:\App" with no trailing backslash, so code that appends "\\..." afterwards keeps working. I am only replacing the cut. The later concatenations and `SQLToAccessHelper.UpdateFileNameAndExtensionForSqlToAccessRelativePath` stay as they are. The comment that explains the backslash cut has to go.

A test should check that a normal assembly location gives the same folder as before. It should also use a path with forward slashes, which the old backslash cut did not handle.